The per-session stream count in the event streaming route sits in a local variable whose name does not say what it holds. Readers of the 429 limit check can misread it. It should be renamed to read as "streams open for this session", with no change in behaviour.

Right now the handler takes the session token, bumps that token's entry in PorSessao through AddOrUpdate, and keeps the result in a local called doSlot. It also raises the global _fluxos counter with Interlocked.Increment. Both counts are compared against MaximoPorSessao and MaximoFluxos before Negar answers 429. The name doSlot doesn't say the value is a per-session count of open streams, and in the condition it reads almost as if it were unrelated to fluxo. I want to rename it to fluxosDaSessao, which matches fluxo and says it belongs to the session.

This is only a rename inside one method. The increment, the comparison and the comment about the finally block's matching decrement all stay as they are, so the logic shouldn't shift. I'll check that nothing else in the method still uses the old name. No new test is needed, but existing tests of the per-session and global limits should still pass unchanged.